A density setting loaded from stored values is never treated as complete when the strip only uses some of the channels. For example, a step stored with red, green and blue values but no density value still reports that it is not all set. Channels that were stored without a value should count as unused, so a stored step whose used channels all have values reads as fully set.

The constructor that takes a step and four nullable decimals only assigns the step and the four values. The brush status fields keep their defaults, so a channel stored as null looks the same as one still waiting for input. AllSet probably looks at those brush states, which is why `new DensitySettingValue(2, 1.2m, 1.3m, 1.4m, null)` comes out false. When the object is built from storage, a null value means the strip does not use that channel. So in that constructor I set each of `_backBrushRed`, `_backBrushGrn`, `_backBrushBlu` and `_backBrushDen` to `BrushStatus.Disabled` when its value is null and to `BrushStatus.Blank` otherwise. I'll add a summary comment so the rule is clear.

The copy constructor currently chains through this same values constructor and then sets Parameter. Once that constructor derives brush state from nulls, it is the wrong base for a copy, because a copy should carry over the source's state as it is, not apply the stored-value rule. So I'll chain to the `(step, parameter)` constructor, assign the four density values, and then copy the brushes from the source as it already does. A test should assert that a stored step with a null density value reports AllSet as true. It sits next to the existing check that a cleared value is not AllSet.